The in-ride menu classes sit directly in the Sydenor.UI.Training namespace. There they sit next to the general Sydenor.UI.Menu types, and references have to be fully qualified to tell the two apart. The in-ride menu should get its own sub-namespace, so the code stays clear and every caller still opens the same menu.

Today the workout training screen's ShowMenu builds the in-ride menu through UIScreen.CreateScreen, naming Sydenor.UI.Training.MenuScreen with the MenuScreenDesktop and MenuScreenMobile variants, and pushes it onto ScreensController. I am moving the menu controller, the screen and both layout classes into Sydenor.UI.Training.Menu. That breaks this reference. The fully qualified type name has to change, and the short names MenuScreenDesktop and MenuScreenMobile need a using for the new namespace. I keep the full qualification on MenuScreen because this file also imports Sydenor.UI.Menu, which probably has its own MenuScreen, so a bare name could be ambiguous.

The training screen file also needs the new using. The dashboard controller, which now writes a bare MenuScreen, should be checked to make sure it still resolves to the general menu, not the training one. Nothing about behaviour changes. A build, plus opening the menu during a ride on desktop and on mobile, should confirm the right layout still appears.